Tests for the library's file operations (rename, delete, copy, open folder) need a reliable way to build realistic music files and to respond to whatever windows those operations open. The helper that writes a tagged MP3 is private to the media library tests, so other test classes cannot reuse it. The shared dialog-answering helper only handles message boxes, file dialogs and the single-choice picker, so an operation that opens any other form leaves the test stuck. Both should be available to every test class, so that new file-operation tests can run without hanging and without duplicated helpers.

Today `AnswerDialogs` runs the action while a 200 ms timer walks the open forms. A form whose type name is "MessageBoxForm" and which has an `AcceptButton` gets that button clicked, and the click is counted. A visible `FormSelectOne` gets the entry `Choice`, and the file dialog gets `FileName`. Any other form is left alone. If a test's action shows some other modal window, nothing closes it and the test waits forever. The rename and delete paths I am about to test may well raise such a window, so the helper needs a general way out.

I want to give the caller control rather than teach the helper about each new form type. So I am adding an optional `Action(Of Form)` that runs for each visible form that is not an answerable message box. It goes in the `ElseIf` after the message-box branch, so message boxes keep their existing handling. The callback will also see the test's own visible view and the `FormSelectOne` before its `Choice` is applied. On top of that, the timer calls it again on every tick until the form closes. Callers therefore have to filter by type and act idempotently. I will put that in the doc comment. The return value still counts only message boxes and file dialogs. Leaving the parameter as `Nothing` keeps existing callers unchanged.

`WriteMp3` currently sits as a private shared helper in `MediaLibraryTests`. It writes 1000 zero bytes followed by a 128-byte ID3v1 tag: "TAG", the title at 3, the artist at 33, "Album" at 63, "2001" at 93, the track in byte 126 and genre 17 in byte 127. I am moving it unchanged into the `TestProgram` module as a public sub and making `ScanFolder` call it through `TestProgram`. Copying it into the new test class instead would mean two writers drifting apart.

The new tests should check a few things. Renaming from the "Artist - Title" template produces "Band - Song.mp3". The library row and a saved playlist follow the new path and keep ".mp3" as the extension. Renaming onto an existing file leaves both the file and the row in place, and a message says so. That message has to be answered through this helper, counted, and must arrive after the rename worker stops being busy.